The chat log's scroll view is built at the tall size of 101, but the chat window opens in its small state. The log text therefore lays out wrongly on first open, and it gets extra line endings. The log should fit the small window it opens in and keep only its own line breaks.

Right now the ScrollViewList container under 0_BarScrollView is 252 by 101, the same as the TextChat label inside it. The window starts minimized, though. The code that fills the log probably positions the text against the view's current height and only resizes the view afterwards. So the text gets placed against a height the window doesn't have when it opens. The label is also created without the NoEndLine option, which I take to mean the label adds its own line endings on top of the ones already in the log text.

My fix is to make the container 52 tall, matching the small window, and to pass "NoEndLine" true to the TextChat label. I leave the label at 101 because the later sizing step probably handles it. I'd rather match the initial layout than reorder the fill code, since this table only describes the initial widgets. A test should check that the container height is 52 and that the label has NoEndLine set. It should also check that a multi-line log shows exactly its own breaks when the window first opens.